Code generation for visualisations has no simple way to get a generated method's inputs by themselves, in declaration order. Callers that need to pass arguments to a method, or to match them against a visualisation's interface, must filter all its variables. Method objects should offer this directly.

Today a generated Method exposes its ReturnType and, through its base, every declared variable in Variables. Nothing picks out the VAR_INPUT variables alone. The new code-generation work probably needs them in order, for example to build calls or to check interface variables, much as IsInterfaceVar checks a variable's vartype against Operator.VarInput. Repeating that filter at each call site would scatter the same loop around. I'll add a read-only InputVariables property to Method. It yields each VarInfo from Variables whose vartype is Operator.VarInput. It uses a lazy iterator rather than a cached list, so variables declared later are still picked up and the input order stays the declaration order.

VAR_IN_OUT and the new VAR_STAT variables must be left out, since only real inputs count. A method with no inputs should yield nothing. Since the property is lazy, each enumeration runs the filter again. That is fine for the few variables a method has. A test should declare a method with a mix of input, in-out, local and static variables and check that only the inputs come back, in the order they were declared.